In the session-takeover test, the check that alice is no longer among bob's project connections is written as an empty check over a filtered sequence. That form is less readable and gives a poor failure message. Rewrite it in the idiomatic xUnit form, keeping the same meaning.

The test logs alice in again on a newer client with `newer.Login`. It then checks that her old session gets a contacts error. It also checks that bob no longer sees alice in `GetProjectConnections`. That last check filters the connections with a `Where` on `UserSession.Username == "alice"` and asserts that the result is empty. It works, but xUnit's analyzer flags this form. If it fails, the message only says the collection was not empty, and the predicate is hidden inside LINQ.

`Assert.DoesNotContain` takes the collection and the predicate directly. It says the intent plainly, and on failure it reports the matching item. The meaning is the same: no connection whose session username is "alice". I see no edge cases beyond what the old check covered. Nothing else in the test needs to change, and the heartbeat steps after it stay as they are. This is a test-only rewrite, so the pass/fail behaviour of the test should stay the same.